Several MiShu reward and push-feature UI scripts carry using directives they do not need, including whole namespaces pulled in for a single type. This clutters the files and couples them to unrelated modules. Only the imports each file actually needs should remain, and behaviour should not change.

PushFuncRewardItem imports LoveDance.Client.Geass, UI.JumpLink and LoveDance.Client.Logic.QQVipLogic. As far as I can tell it uses nothing from any of them, though I still need to check its body. It also imports the whole MiShuUI_Control namespace just so it can implement RewardItemCache. I'll drop the three unused directives. Rather than keep a namespace import for one interface, I'll write the base list as MiShuUI_Control.RewardItemCache. That keeps the dependency visible where it is used and adds no new type. If something else in the body also comes from MiShuUI_Control, compilation will flag it and I'll qualify it too.

The sibling push-feature panel and several other reward, item and medal files get the same cleanup: unused Geass, JumpLink, QQVip, Framework, ItemLogic and Source imports go away. The risk is mostly ambiguity or a lost extension method. The real check is a clean compile with no new warnings, plus a quick look that the reward cells still render and respond as before.